The play window's code is harder to read than it should be. A couple of local variables have throwaway names that hide what they hold: one is a temporary skill-points label, the other is a per-tab "is this tab unlocked" flag. The level tab box's fade after a shop auto-equip also hard-codes the 2.5-second delay in two places, separately from the shop that owns that timing. Please tidy this up so the names say what they mean and the delay comes from one shared source, with no visible change to behaviour.

Right now, when the player has unspent skill points, the play window builds a "+Nsp" string into a local called spTextTmp. It then creates or recreates the GUIMyText element whenever that text changes. Further down, the level tab setup fills a bool array named tabActiveTest with the unlock state of each of the four tabs. Later checks read that array both to compute tabCompleted and to decide whether a tab gets the lock icon. Neither name is wrong, but "Tmp" and "Test" suggest scratch or debug values. In fact these are the real data the UI decisions rest on. I rename them to skillPointsText and tabIsActive, and every use changes with them.

The more meaningful piece is the fade of m_lvlTabBox after an auto-equip in the shop. The code compares the time since GUIWindowShop.s_lastAutoEquipTime against a literal 2.50f. Below that it sets the box to alpha 0.15. Otherwise it lerps from alpha 0.25 to white, with t equal to the elapsed time minus that same 2.50f. So the literal appears twice, and both copies must stay equal. If they drift apart, the lerp starts at a t that is not zero, and the box jumps instead of fading smoothly. The timing also belongs to the shop's auto-equip behaviour, not to this window.

The shop window already exposes AUTO_EQUIP_SHOP_FADE_OUT_TIME, so I point both the comparison and the lerp offset at that constant. I still need to confirm it holds 2.5 seconds. If it holds anything else, this change alters the visible timing, and that value needs a closer look before I go on. I could add a local constant in this window instead. That would keep the two uses here in sync, but it would still leave this window's delay separate from the shop's. Referencing the shop's value keeps one source for the whole auto-equip effect.

The comment above that block says "2.5 s". I leave it as is, since it still describes the timing, but it is worth rereading if the constant ever changes. I also notice the condition recomputes Time.time minus s_lastAutoEquipTime, even though timeSinceLastAutoEquip already holds that value. Using the local there would be equivalent, but I keep this change to the renames and the constant. Similarly, tabCompleted is true for unlocked tabs that still have levels left, which reads oddly. Renaming it touches the star and check-icon logic, though, so I leave it for a separate pass.

For edge cases, the boundary stays a strict less-than on both sides. At exactly the threshold, the else branch runs with t equal to zero, so the box shows alpha 0.25 and brightens to white over about a second as Lerp clamps t at 1. The tab logic is unchanged. The first tab starts active, each following tab unlocks only if the previous one had lvlToReach at most 2, and the lock icon shows for any tab whose tabIsActive entry is false.

Since this is meant to change no behaviour, a test should pin down the observable results. With unspent skill points, the label reads "+" followed by the count and "sp", and it is rebuilt only when the text differs. The tab box's alpha is 0.15 just before the fade threshold after an auto-equip, and it lerps from 0.25 to white after it. The star, check and lock icons appear on the same tabs for a given set of mission states as before.